When a Revit model has only one level, choosing the default start and stop levels for wall and door openings fails. The lookup falls back to the second-lowest level, which does not exist, so the method returns false and the feature is unusable on single-storey models. A single-level model should instead use its one level as both start and stop. Resetting the state should also clear the door-opening start and stop levels, as it already does for the wall-opening ones.

Today the levels are collected with OrderByDescending on Elevation, so the last element is the lowest and the one before it is the second lowest. When StartLevelNameWD or StartLevelNameDD is empty, the code takes ElementAt(Count() - 1). When the stop names are empty, it takes ElementAt(Count() - 2). With a single level, that index is -1, so ElementAt throws and the method returns false, which its own comment admits. I want to clamp the stop index with Math.Max(Count() - 2, 0) so a lone level serves as both start and stop. I could guard with a count check and special-case it, but clamping keeps the one-line fallback style and behaves the same for two or more levels. A model with zero levels still throws at the start lookup. That presumably stays an error, and I'm not changing it here. The comment needs to describe the new single-level behaviour.

Separately, the reset branch nulls StartLevelWD and StopLevelWD but leaves StartLevelDD and StopLevelDD alone, so stale door levels could outlive a reset. I'll null those too. I still need to check whether code downstream treats start equal to stop as a zero-height range and handles it sensibly. A test should use a one-level document and assert that both default names equal that level's name. It should also confirm that two-level behaviour is unchanged and that the DD levels are null after a reset.